Several screens still lack localizable text. The customer list needs captions for accepting or ignoring a visitor, chatting, watching, filtering, sorting, visit and visitor details, the waiting and chatting states, anonymous visitors and closing. The app also needs a "please log in" prompt. The mail-sending form needs messages for a missing recipient address, a missing subject, an empty body, and a caption for send errors. These strings should come from the project's resource table, like the existing images, so they can be translated and changed in one place rather than scattered through the UI code.

The strongly typed resource class in LiveSupport.Properties already exposes entries through ResourceManager. Images such as note, paste and strikethrough come through GetObject and are cast to System.Drawing.Bitmap. Strings come through GetString, and every lookup passes resourceCulture so culture overrides apply. The UI code that uses the customer list and the mail-sending form probably needs a set of string entries that this class does not yet provide, so those callers cannot use the resource table as they should.

I want one read-only static property per key, marked internal like the rest of the class, each returning ResourceManager.GetString with the key name and resourceCulture. That covers the MyCustomerList_ group: Accept, Anon, Chart, Chatting, Close, CustomerDetails, Filter, Ignore, Sort, Visit, Visitor, Waiting and Watch. It also covers PleaseLogin and the four mail messages strMailBodyIsEmpty, strSendErrorCaption, strSubjectNotSpecified and strToAddressNotSpecified. I follow the same pattern as the existing members rather than inventing a helper. I also do not route these strings through AppResources.ResourceStrings. That class returns only the number it is given, as decimal text, so it cannot supply readable captions. I place each property in the alphabetical position the class already uses, with the MyCustomerList_ block before note, PleaseLogin after paste, and the str-prefixed messages after strikethrough. This keeps the file consistent with how the designer would order it.

The main edge case is a missing key. GetString returns null when the .resx has no matching entry, and a label or message box would then show nothing. So each key has to exist in the default resource file with exactly the same spelling and case. The name MyCustomerList_Chart is unclear: it may be meant as a chat caption. I keep that spelling because callers and the .resx must agree on it, and renaming is a separate decision. For cultures that have no localized entry, lookup falls back to the neutral resources, which is the behaviour I want.

Beyond this class, the main .resx needs the new entries with proper text. Any localized .resx files probably need them too, or at least should be checked. The customer list control and the mail form then need to read these properties instead of literal strings. The mail form's validation for an empty recipient, subject or body probably still needs a look, to confirm it shows the matching message with the send-error caption.

A test should check that every new property returns a non-null, non-empty string under the invariant culture. That catches a key whose spelling differs between the accessor and the .resx. A second check should set Culture to a localized culture, where one exists, and confirm the lookup honours resourceCulture. The existing bitmap accessors should also still return images, since they share the same ResourceManager.